Several wrapper methods around native calls take four lines to pass on a pointer. They declare a local, assign it the default, overwrite it with the native call's result and then return it. Examples are FindNativeSceneNode_private, LoadBDAE and GetSceneNode_private on the game object wrapper, and the texture create/load/get helpers. The extra steps add noise and hide that these methods only forward the call. I want each one to return the native result directly, with no change in behaviour.

Right now FindNativeSceneNode_private, LoadBDAE and GetSceneNode_private each declare an IntPtr, set it to default(IntPtr), then overwrite it with the result of the matching GameObject_ extern and return it. The default assignment is dead because it is always overwritten. Nothing else touches the local between the call and the return, so returning the extern's result directly is exactly equivalent. The same pattern, with a local named call_result, sits in the texture wrapper's CreateGlitchTexture_private, LoadGlitchTexture_private and GetGlitchTexture_private, so I'm cleaning those up at the same time.

I'm only touching methods whose body is exactly this pattern. Signatures and parameter attributes, such as the [MarshalAs(UnmanagedType.U1)] on the bool parameters, stay as they are, so marshalling doesn't change. Other wrappers in these files may use the same shape and still need a look. Behaviour is identical, including when the native side returns a zero pointer, so existing tests that call these wrappers should pass unchanged. A test worth having checks that a lookup by a missing name still comes back as IntPtr.Zero.